Forms that host the Winsock ActiveX socket (objWinsock) load its saved state from the form's resources through the "objWinsock.OcxState" key. That couples the forms to resource entries that break when the control is renamed. The sockets should initialize without any stored designer state, the same way on every form.

Right now InitializeComponent in frmCANbusDashboard2 assigns objWinsock.OcxState from resources.GetObject("objWinsock.OcxState"). The field's doc comment warns that renaming the control breaks this lookup. The same assignment sits in the other forms that host an AxWinsock, including frmAdministrarGrupos and several SyraRen.NET forms. The serialized blob probably carries nothing the code needs. Enabled, Location, Name, Size, TabIndex and the event handlers are all set explicitly right around it. So I drop the OcxState line in every such form rather than keep a resource entry in sync for each one. Once the assignment is gone, the comment's warning no longer applies, so I trim it to "ActiveX socket."

One edge case: if any form relies on design-time Winsock properties such as protocol or port stored only in that blob, those now fall back to control defaults. Code that connects probably sets them at runtime, but that still needs a look. The now-orphaned resource entries can be cleaned up too. A test should open each affected form, confirm the control is created without a resource exception, and confirm it can still connect and raise its events.